The storage ident interfaces are being renamed. The private and internal ones now carry the Welrator name, while the public and extended ones in code generation go back to the Simatic name. This administration code still casts idents to the old private interface name, so it no longer matches and will not build. It should use the current names and keep every access-resolution result exactly as it is today.

Today this code casts the ident to ISimaticStoragePrivate in four places, always to read AccessObjects. In the DataTypeAccess and StructuredTagAccess cases it returns null when the array is null or empty. In the GlobalAccess case only a null array gives null; an empty array still goes to CreateFromSimaticStorageIdent((SimaticStorage)ident), which then returns null. In the InterfaceAccess and MultInstAccess cases, null comes only from missing access objects together with the StNo section, and otherwise the storage helper decides. SimaticStorage is being changed to implement IWelratorStoragePrivate and IWelratorStorageInternal instead of the Simatic-named pair. After that, every cast here must use the new name, or it stops compiling.

I could keep the old name alive as an alias, or as an interface that derives from the new one. That leaves two names for one contract, and they would drift apart. I would rather do a plain rename. The class SimaticStorage and the helper CreateFromSimaticStorageIdent keep their names, so only the interface in each cast changes and no condition is touched.

Alongside this, several other places have to change:
- the identifier-depository wrapper's getters;
- the SimaticStorageIdent property in IdentBl;
- the persistent-key conversion;
- the visitor call, which becomes Visit_WelratorStorage.

Any other users of the old private and internal interface names probably need a look too. Tests should confirm the project builds. They should also confirm that the null cases above are unchanged, especially the GlobalAccess difference between a null array and an empty one.